Several job test classes each keep their own copy of the code that writes a saved game into a fresh data folder and reads slot 0 back. That code sets the data path, creates slot 0, fills it, saves the JSON through SaveManagerStandalone and restores the path. The copies have already drifted: one reads with SaveData.Read, others decode the bytes by hand, and only some set the day or the goat purchase. The care-games tests should write and read saved games the same way as the other job tests, so a change to how saves are made lands in one place.

Right now the care-games tests build their starting game by hand. They make a data dir with PlayerRun.NewDataDir, point persistentDataPath at it, and call SaveData.Create(0). They set tutorialQuestId to 999, maxAnimalId to 2, two animals and the radio and gramophone deco items, then save the JSON through SaveManagerStandalone and restore the old path. A private Saved helper does the reverse and decodes UTF-8 JSON from slot 0. TutorialTests, AnimalCareTests and ShopTests each carry near-identical copies. ShopTests reads through SaveData.Read rather than raw bytes, and only ShopTests sets the day. Only AnimalCareTests writes the goat purchase into PlayerPrefs.

The cause is that each test class grew its own save fixture. Now that a shared static helper exists (SavedGames, with Write taking a day, a goat flag and a setup action, and Read taking the data dir and an optional slot), I want this class to use it like the others. The other option is to keep a local wrapper that forwards to the helper, as AnimalCareTests and ShopTests still do with their SavedGame methods. Here I keep SavedGame as well, because its comment names the particular game the tests share and the callers stay the same. Its body becomes a single call to SavedGames.Write(1, false, ...), and the lambda sets maxAnimalId, animalData and decoItems. Saved goes away, and the two assertions about checkedToday and hasPlayedToday call SavedGames.Read(data) directly.

I should check that behaviour stays the same. Write always sets day to _day, so this game is now written with day 1 explicitly, where before it kept whatever SaveData.Create set. I'm assuming Create starts a new game on day 1, but I should confirm that. Write sets tutorialQuestId to 999 before it runs the setup action, so the setup here does not need to set it. Passing false for the goat keeps PlayerPrefs untouched, as before. Read returns null when the slot has no bytes, where the old helper would have thrown. If a save went missing, these asserts would now fail with a null reference instead of an ArgumentNullException from Encoding.UTF8.GetString. That still fails loudly, so it is acceptable.

After the change, System.Text, Renvefen.Framework and UnityEngine.StandIn are no longer used in this file and can be removed. UnityEngine stays for the save types, and System.Linq stays for the Select over the deco ids. The sibling test files change in the same way, and the tutorial test's SavedGame(17) becomes a Write call that sets the quest through the setup action.

No new test is needed. The stroke, clipboard, door and ball, and music facts still have to pass unchanged: the checkup sets checkedToday on the second animal, the outdoor game sets hasPlayedToday on the first, and the helper writes the same JSON the hand-rolled code did.